Several local names and parameters in this utility class are hard to read. The null-compaction routine uses Hungarian-style names like liNullValueFirst and nNullCount, and GetTimeStamp takes a flag called bflag that says nothing about what it chooses. Readers have to trace the code to learn what each one means. The names should say what they hold. Behaviour must stay exactly the same. GetTimeStamp callers that pass the flag by position must keep working.

The compaction loop walks the list once. It counts nulls, remembers where the first null sits, and moves each later non-null item down into that slot, advancing the slot each time. At the end it cuts off as many tail entries as it counted nulls. The trouble is that liNullValueFirst only holds the first null's position until the first move. After that it is simply the next place to write, so "first null" misleads. I will call it freeIndex and call the counter nullCount. The loop logic, the check against -1, and the RemoveRange call on list.Count - nullCount all stay as they are. For value types T the null test never matches, so the list is unchanged, just as the existing comment says. In GetTimeStamp, bflag picks whole seconds from TotalSeconds when true and milliseconds from TotalMilliseconds when false, with Convert.ToInt64 rounding. Naming it inSeconds makes the default of true read correctly, and I will update the comment to match.

The new parameter name is where this could break something. Any caller that uses the named argument bflag: will stop compiling, so I need to search the project for that spelling. Positional callers are fine. Since only names change, there is no new behaviour to test. Existing tests should still pass. A test for [a, null, b, null, c] giving [a, b, c], plus checks of both timestamp units, would confirm the output is unchanged. Similar renames in neighbouring helper classes can go in alongside this one.